This file's using block imports namespaces the code never uses: Eyeshot's hit-testing and Displays, IronPython's AST module, BouncyCastle PKIX, Serilog, SharpVectors CSS/DOM and OpenXml Wordprocessing. They clutter the header, invite type-name clashes, and tie the file to libraries it does not need. Drop them without changing behaviour.

The file's header carries several imports that nothing in it seems to reference: Eyeshot.WpfPreview.HitTesting, the static imports of Eyeshot.Displays and IronPython.Modules._ast, Org.BouncyCastle.Pkix, Serilog and Serilog.Events, SharpVectors.Css and SharpVectors.Dom, and DocumentFormat.OpenXml.Wordprocessing. The Wordprocessing namespace worries me most. It defines types like Color that collide with WPF names, and the file already pins `Color = System.Windows.Media.Color` and `Application = System.Windows.Application` with aliases to work around clashes like that. Static imports of IronPython's _ast and Eyeshot.Displays also pull many members into scope and can quietly change how names resolve.

I am only deleting these directives, not adding aliases. Before each deletion I still need to check for a Log call, a LogEventLevel or an unqualified type that resolves through one of these namespaces, because if one exists it won't compile afterwards. A build is the real check here. Overload resolution could also shift once the static imports are gone, so I'll see whether any call now binds to a different member. There is no behaviour to test. Success means the project builds with no new errors or warnings.